Some local variables in the health bar code have names that mislead whoever reads them. The value used to pick the bar colour is called `stateHeight`, although it is a third of the maximum health. The render target that the finished bar image is drawn into is called `healthBarBackGround`, which sounds too close to the `HealthBarBackground` texture. I want names that say what each value holds, with the behaviour left unchanged, so that the code is easier to read and maintain safely.

When the colour is chosen, the code divides `maxHealth` by 3 and keeps the result in `stateHeight`. Health above twice that value turns the bar DarkGreen. Health above the value itself turns it Gold. The nearby comment already calls this value "the third", so `healthThird` matches both the comment and the arithmetic. Integer division makes the third 0 when the maximum is below 3. That edge case is not touched: the same value is only given a clearer name.

In `rebuildHealthBar` the local `healthBarBackGround` is the `RenderTarget2D`. The code sets it as the render target and clears it to transparent. It then assigns it to `HealthBarTexture`, after disposing the old texture if there is one, and finally sets the local to null. The name differs from the `HealthBarBackground` texture only in the case of the first letter and the G, even though the two are different objects, one being the source and the other the output. `healthBarTarget` says what the local is. The other choice would be to rename the member texture, but that would reach beyond a local and probably into other files.

I have to update every use of each local. Those are the declaration and the two comparisons, and in the rebuild method the target's construction, `SetRenderTarget`, the hand-off to `HealthBarTexture` and the nulling. None of these names are public, so no caller needs to change. No test is needed beyond a successful build and the colour thresholds staying the same.